Nearly every method in the main window and its helper forms (message box, media preview, sync, download and login code) carries an attribute that forbids the JIT from inlining it. This holds for click handlers, label updaters, Dispose and InitializeComponent alike. Nothing in the code explains why, and the repetition buries the real logic and copies itself onto every new method. Please remove this blanket annotation, along with any imports it alone needs, across these forms. The application should behave exactly as it does now and still build cleanly.

Today almost every member of the MainWindow partial class is marked with the attribute that disables inlining. That covers the timers, the tray and resize handlers, the link and tile clicks, UpdateLog, the icon and colour updaters, FormClosing, Shown and Dispose. The same goes for the sync, download and login parts of the class and for MBox and PreviewMedia, including their constructors and InitializeComponent. Each of those files apart from the login part imports System.Runtime.CompilerServices only to support this attribute. The methods themselves do ordinary UI work: they log through SiAuto, start Process.Start with a URL, toggle pause state, or marshal label updates.

Nothing in these methods depends on not being inlined. None of them walks the stack to find its own name, and none is called through reflection by name in a way that inlining would break. Most are event handlers reached through delegates, and the JIT does not inline across a delegate call anyway. Dispose is a virtual override, so it is normally reached by virtual dispatch. The attribute is therefore noise. It is unclear why it was applied so uniformly, but it makes the files harder to read and invites copying onto new code.

I am removing the attribute wholesale and dropping the System.Runtime.CompilerServices import where nothing else in a file needs it. I considered keeping it on a few "important" methods, such as the background worker DoWork bodies or CheckPause, but nothing marks any of them as special. A partial cleanup would leave readers guessing which ones matter. Bodies, signatures, comments and region markers stay as they are. The only difference is metadata on the methods.

There is one behavioural nuance worth thinking about. Small private helpers with no delegate indirection, like UpdateNetworkAddress, CreateError or ProcessError, could now be inlined in a release build. That could drop a frame from an exception stack trace. CreateError and ProcessError log the exception text, so a logged trace might show one frame fewer than before. I accept that, since nothing parses those traces, but I should still check for any StackTrace or StackFrame usage, or CallerMemberName-style logic, elsewhere in the project before relying on it. The pause loop in CheckPause blocks the caller while pumping messages. Inlining it into a caller would not change that, because the loop and its state checks stay the same.

There is more to change beyond this file. The sibling partial files of MainWindow and the secondary forms need the same treatment, and a login-related partial also uses the attribute. Whether its import line can go needs a look at that file's top. Any other file still using MethodImpl for a real reason must keep its import. The compiler will flag any file where I drop the import but leave an attribute behind, so a full build is the check there. Designer-generated partials should be checked too, so that InitializeComponent in MainWindow is consistent with MBox and PreviewMedia.

For tests, a reflection-based check can enumerate the methods of the application's form types and assert that none has MethodImplAttributes.NoInlining in its implementation flags. That keeps the annotation from creeping back. Beyond that, the existing behaviour should be unchanged, and it is worth confirming by hand. The pause button caption should still toggle correctly, the download timer should still cancel after its tick count, and minimise should still hide to tray. The tray double-click should still honour _canShow.